RALNOTOR needs to have documents signed by the connector's SignatureService (gematik SignatureService v7.4). Today the signature service proxy declares its operations but lacks the request and response types that SignDocument depends on. There is also no client class the application can open against a connector endpoint, so signing cannot be called at all. The goal is a working SignDocument call: send a card handle, context, job number and Base64 documents, then get back per-request status and the Base64 signature. The XML must match what the connector expects, like the event, card and KVK service proxies.

The signature service namespace already declares the SignatureServicePortType contract, with operations such as StopSignatureAsync taking StopSignatureRequest and returning a Task of StopSignatureResponse1. What is missing is the data model behind SignDocument and a client to call it. Without them the application has nothing to build a signing request with. Depending on what the contract references, the namespace may not even compile. I still need to check which types the interface uses, and whether it has a synchronous SignDocument returning SignDocumentResponse, because the client will call that method.

I am modelling the SignDocument payload and keeping the XML serialization attribute style the rest of the file uses. SignDocument carries CardHandle in ConnectorCommon v5.0, Context in ConnectorContext v2.0, then TvMode, JobNumber and a repeated SignRequest element, all with explicit Order. Each SignRequest holds OptionalInputs, a Document and IncludeRevocationInfo, plus a RequestID attribute. OptionalInputs has SignatureType as anyURI in the OASIS DSS core namespace, and IncludeEContent with a companion IncludeEContentSpecified flag so the element is only emitted when the caller sets it. The document type is named DocumentType2 in C# but keeps the XML type name DocumentType. Its payload is Base64XML bytes, and it has ID, RefType and ShortText attributes.

On the response side, SignDocumentResponse is a wrapped message contract with a SignResponse array. Each SignResponse carries Status, an empty OptionalOutputs, and a SignatureObject whose item is a Base64Signature holding the bytes as element text. Status uses Result1 and SignDocument uses TvMode, and neither is defined in this block. They are probably declared earlier in the file, but I need to confirm that. SignDocumentRequest is unwrapped, so the SignDocument element is the body.

ContextType here includes UserId, like the card service copy; the event and KVK copies only have MandantId, ClientSystemId and WorkplaceId. The code suggests sharing one ContextType or Status across namespaces. I am not doing that: every service namespace keeps its own copies, and the Status shapes already differ, since the card and event services use a token string Result while this one uses Result1. Sharing would tie the proxies together for no real gain.

For the many other types the contract may mention, I am adding empty partial declarations: Error, the Verify, GetJobNumber and StopSignature messages, and the DSS and XAdES helper types. If a full definition exists elsewhere these merge harmlessly; if not, the name resolves. They carry no members, so any operation that actually uses them will not serialize meaningful content. Only SignDocument is meant to be usable now. The client is a small ClientBase subclass with a default constructor and one taking a Binding and an EndpointAddress. For now it only exposes SignDocument, forwarding to the channel; the async operations stay reachable through the interface.

A test should serialize a SignDocumentRequest and check element order, the namespace of each element, and that IncludeEContent is omitted unless IncludeEContentSpecified is true. It should also check that the document type appears as DocumentType in the v7.4 namespace. A second test should deserialize a sample SignDocumentResponse with more than one SignResponse and confirm that each Status result and Base64Signature value comes through. Finally, constructing the client with an explicit binding and address should work without any configuration file.